When a block is Ctrl-dragged to make a copy, the original block is rebound to the target block's row even though it stays where it was. The copy should take the target row and the original should keep its own. The check that stops a section being dropped inside itself should also use the section's actual last row.

In the drop handler, dragBlock.OriginalRow is set to targetBlock.OriginalRow before the Ctrl check. The existing comment even admits that this rebinds the original when only a copy is placed. After that, the Ctrl branch copies the block through BlockCreator.CopyBlock and places the copy. So the copy never gets the target row explicitly, and the original's row is quietly changed. The fix is to assign the target's OriginalRow per branch: to blockCopy before BlockToTargetSpot in the copy branch, and to dragBlock in the move branch. A plain move behaves as before, and a copy no longer touches the source. I also reword the comment to match.

Separately, the guard against dropping a section inside itself looks up the end row by searching dragBlock.Brackets for a bracket whose id contains "r_action". That lookup is fragile: if no bracket matches, Find returns null and the dereference throws. I compare against lastRow instead. That is a variable in this handler, and I still need to confirm it holds the dragged section's last row there. Tests should cover three cases: a Ctrl-copy leaves the source's OriginalRow unchanged, the copy gets the target's row, and a drop between the section's start and end rows is still rejected.